The hero navigation code in the main menu dialog is hard to read. SetupHeroButtons, OnNextHero and OnPrevHero use local variables with double-underscore, capitalized names that look like fields or generated identifiers. Some of the names also say the wrong thing: the flag that checks whether the profile has more than one hero is named as if it counted available heroes, and the snapped item's index is called the "first" hero. I want these locals renamed so they say what they hold and match normal C# local naming. Behavior must stay exactly the same.

In SetupHeroButtons, one local stores whether _Profile.HeroCount is not 1. A second local stores HeroScrollList.SnappedItem.Index, the hero currently snapped. A third stores whether the selected hero is not Locked. PrevHero is enabled when there are several heroes and the index is not 0. NextHero is enabled when there are several heroes and index+1 is less than HeroScrollList.Count. Both play buttons follow the unlocked flag. OnNextHero and OnPrevHero read the same snapped index. They return early at the ends of the list and otherwise call ScrollToItem one step over, using minSnapDuration. The logic is fine. The trouble is the names: __AvailableHeroes, __FirstHeroIndex and __Enabled read like fields, and "First" suggests the start of the list rather than the current item.

I am renaming only the locals: severalHeroes for the count check, heroIndex for the snapped index, and unlocked for the lock check. I am not extracting a shared helper for the index or merging the next and previous handlers. That would change structure and widen the review, and the goal here is readability with no change in behavior. Because every use is local to its method, nothing else in the project should need updating. It is still worth a quick search to confirm that no field or partial declaration shares these names.

Every comparison and bound stays exactly as it is: != 0, + 1 < Count, + 1 == Count, - 1 < 0, and HeroCount != 1. If a test exists or is added, it should pin down button state at the first, middle and last hero, with both one hero and several. It should also check that the play buttons follow the selected hero's Locked state, and that next and previous do nothing at the ends.